In the unpause button script, the method that resumes the game is named as if it pauses it. A doc comment has to warn "despite the name". This misleads anyone reading or calling it. Rename it so the name says it resumes play, and keep the behaviour exactly the same.

In ButtonUnPauseGame, the method PauseTheGame actually resumes play. It sets Time.timeScale to 1, fires the "Exit" trigger on PauseMenuAnimator, and hides PauseMenuHomeButton. Its summary comment opens with "Despite the name" to make up for the bad name. Two places call it: the Escape key branch in the update logic, which is guarded by EscHasBeenPressed, and OnClick, which OnMenuButtonPressed also reaches. The fix is a pure rename to UnPauseTheGame, with both call sites updated. The comment then drops its "despite the name" caveat and keeps the description of what the method does. Leaving the name and only improving the comment would keep the confusion in every call site, so renaming is better.

The method is private by default and has no other callers in this file. Still, I should search the project for any string-based invocation, such as SendMessage or an inspector event, that names "PauseTheGame", since a rename would silently break it. The Escape guard and the timing logic stay unchanged. A test should only confirm that Escape and click still restore timeScale to 1 and play the exit animation.